When a test suite is defined only on a known remote, publishing test results still fails with a missing-test-suite configuration error. This happens because the check runs before known-remote settings are merged in. A test suite set on a known remote should satisfy the requirement just like one set directly in 'remote' or 'publishTestResults'.

Today the validation in the publish-test-results path looks at `_configuration.Remote.TestSuite`, `_configuration.PublishTestResults.TestSuite` and whether `Customizations.MultiSuitePublishTestResults.Enabled` is set. That happens before known remotes are resolved, and the existing comment says outright that only those sources count at this point. So a test suite that a user puts on a known remote is invisible to the check, and the error is thrown even though resolution would later supply the value.

The fix is to merge the known remote first by calling `ResolveRemoteConfiguration(context)` just before the check. That way the same three conditions also see a test suite that came from the remote. I'd rather do this than widen the condition to look into known remotes directly, because that would duplicate the merging rules. I still need to confirm that `ResolveRemoteConfiguration` is safe to call here, both on its own and if it runs again later in the flow. Tests should cover three cases. A suite only on a known remote should pass. A suite nowhere should still fail. An explicit `remote` test suite should still win over the known remote's value.